In one-player games the fight scene shows the two-player HUD, even though dedicated one-player HUD layouts exist for both simple and pro mode. A solo round should show the one-player HUD for the chosen mode, including after unpausing, and the two-player HUDs should stay hidden.

SetupHUD currently switches only between simpleHUD and proHUD based on ProMode. The one-player objects, simpleHUD1Player and proHUD1Player, are never switched on, and a comment in UnpauseMenu admits this. So a solo player always sees a two-player layout. I want SetupHUD to choose among all four HUDs using ProMode and a NumberOfPlayers value that the rule manager sets before calling SetupHUD. I considered swapping HUDs in a separate one-player path. Setting every HUD's active state explicitly inside SetupHUD seems better, because UnpauseMenu already calls SetupHUD and will then restore the right layout for free.

I'm treating exactly 1 as one-player and any other count as two-player. The tests should check two things. A one-player pro round shows proHUD1Player. Pausing hides that HUD and unpausing brings it back. The stale comment in UnpauseMenu can then go.